Stopping the weapon does not fully stop it. After Stop is called, pressing the gun-spell key still fires, and a burst that is already running keeps shooting. The spread and mega-laser spells also take an extra projectile from the pool on every shot and never initialise it, so stray bullets or lasers with leftover state can fly and hit things. A stopped weapon should stay silent until the player restarts it. Each spell shot should produce exactly one properly initialised projectile. A missing sound manager should not break a spell.

Update returns early only when the pause counter is above zero, the player is dead, or state is null, empty or "StopAttack". Stop, however, sets state to "Stop". That value matches none of those checks, so Update carries on past the guard. The key "l" handling still runs, and so does the shotDelay counting. On top of that, Stop never touches coroutines. A spell loop that has already started keeps yielding every 0.05 seconds and firing. It then calls To_Normal_Attack at the end, which probably puts the weapon back into an attacking state anyway. The fix is for Stop to call StopAllCoroutines and set state to "StopAttack", the value the guard already recognises. I prefer that to adding "Stop" as another magic string in the guard, because one halted state is easier to reason about. I will correct the comment in Update to match.

In the bullet spell loop, each pass calls SpawnFromPool twice. The first call is used only to read back PoolType. That bullet is never passed to Init, so it goes live carrying whatever power and state the pool left on it. The laser loop has the same shape: it spawns a Laser at shotPoint only to read its PoolType, then spawns the real one at shotPoint's x plus 10 with y and z at zero and initialises that one with megaPower. The type is already known, so I can use PooledObjectType.Bullet and PooledObjectType.Laser directly and spawn once. Each pass then yields exactly one initialised projectile, and the pool is no longer drained twice as fast. The bullet loop also calls GM.SM.PlaySound with no null check, unlike Stop. I will guard it the same way.

For tests, I want to press Stop, then press "l", wait, and expect zero kills. After the player's own spell-stop or reset path runs, pressing "l" should produce kills again. That pins down both the halt and the recovery. Whether that reset path returns state to something Update accepts still needs a look.